LoginForm1 and LoginAPI each build the same user name and password dialog by hand. The textboxes, buttons, labels, positions, sizes and dialog styling are all copied between them. Any change to the layout has to be made twice, and the two forms can drift apart. I want a single definition of the dialog that both forms use. Each form should keep its own title and behaviour, and both should look exactly as they do today.

Today both forms inherit directly from Form. Each declares UsernameTextBox, PasswordTextBox, OK and Cancel as Friend WithEvents fields. Each constructor then creates the two labels, places every control with the same coordinates, sets AcceptButton and CancelButton, uses FixedDialog with no maximize or minimize box, and sizes the client area to 294 by 118. The only real differences are the title text, CenterScreen start position in LoginForm1, and Cancel returning DialogResult.Cancel in LoginAPI. I'll pull the shared part into a common base form, AccountDialog, and have both forms inherit from it. Inheritance fits better than a helper that builds controls, because the forms attach handlers with Handles OK.Click and probably with other Handles clauses. Those need the WithEvents fields to be visible in the subclass, and Friend fields on a base class stay visible.

In LoginForm1 the constructor shrinks to setting Text and StartPosition. The base constructor runs first, so every control already exists by then. LoginAPI must keep its Cancel.DialogResult, which it now sets in its own constructor rather than in the field initializer. A test should check that both forms show the same controls at the same bounds as before, and that the Enter and Escape keys still trigger OK and Cancel.